On the hero info screen, tapping the active ability gives the player no explanation of what it does. Tapping it should open a tooltip that names its kind ("Active ability") and gives a description filled in from the hero's ability data. Without this, players can't tell what their hero's ability does.

The UI test heroInfoGearSlotEquipsHeldItem opens the hero info screen for hero_jack, equips the held item through the gear window, and closes the window. It never touches the ability entry, and that entry does not yet have tooltip behaviour to check. I want the active ability, which appears under the window as the Ability(Clone)_Active object, to show a Tooltip child with a _title and a _description text when tapped. The description should be a template whose values come from the hero's ability definition, probably in heroes/hero_jack.json, so the wording stays with the data and is not hard-coded per hero. The other changes still need a look: the ability prefab needs the tooltip and a touch handler, and the text templates need to be added.

I am extending this existing test rather than writing a new one, because it already has the hero screen open. The test should check the title and the filled description exactly, "Active ability" and "Hits 1.5 times as hard for 2 turns.", so it shows that both the multiplier and the turn count are substituted. It also needs to run before the close button is pressed, while the window still exists.